Equipping an item in the hero equipment window can throw a null reference when the stored hero can't be resolved, for example because the earlier hero lookup came back empty. Equipping should still update the preview and skip the in-scene model when that hero is missing.

Right now I look up orig_heroObj by heroObj.id. Like the sibling code in HeroEquipmentManageWindow, heroObj is probably null in some paths. I then call orig_heroObj.GetEquipmentResourceTableByBodyType before any null check. So there are two places it can crash: reading heroObj.id, and dereferencing a missing stored hero. The compHeroObject check only guards the scene model, not the object itself. The cause is that both the lookup and the body-type resolution hang off objects that aren't guaranteed to exist, while _UIHeroObject, the UI copy, always exists here.

I'll look the stored hero up by _UIHeroObject.id. I'll resolve the equipment resource table from _UIHeroObject, since the copy carries the stored hero's body, and keep using that one table for both models. Then I'll guard orig_heroObj for null alongside compHeroObject. I'm not going to bail out early on a missing hero, because the preview model still needs to change.

HeroEquipmentManageWindow gets the same id and null-check fix. Tests should cover three cases: equipping when player data has no matching hero, equipping when the hero has no compHeroObject, and that the resource chosen still matches the hero's body type.